The main window's Edit > Copy should copy whatever is selected in the detail panel on the right. Today the base panel has no copy hook that the window can call. Copy should be offered only when the current panel actually supports it. Separately, the base panel never initializes its own components when it is constructed.

The base panel today has two virtual hooks, ShowNode and ResetFields. Both throw NotImplementedException with a resolved string unless a derived panel such as InfoPanel overrides them. The class also has no constructor, so its designer setup probably never runs. The other panels (ObjectListPanel, SessionStateViewer) are getting their own constructors that call InitializeComponent, and their old entry points are being renamed to ShowNode. The base should do the same in a public constructor.

For Copy, I'm turning ResetFields into CopySelectedToClipboard and keeping the throwing default. A no-op default would let the menu offer Copy for panels that do nothing. Instead, the main window can check whether the method is overridden and enable Copy only then. Any remaining callers of ResetFields, and any overrides of it, need a look and an update. Tests should confirm three things: the base copy method still throws, an overriding panel's copy runs, and the Copy menu item's enabled state follows whether the shown panel overrides the method.